The layout screenshot test only checks that invoice-journal-layout.png exists. On Mono the saved screenshot can be a flat background with no controls, and the test still passes. It should fail unless the image really shows the window's content, so layout reviews can rely on it.

Right now the test asserts File.Exists on invoice-journal-layout.png and nothing more. The screenshot helper renders with form.DrawToBitmap, and under Mono that only paints the form's background. So the test passes even when the picture is one solid colour. The helper is getting a Mono branch that copies the window's on-screen area with CopyFromScreen. That needs a test which would catch the flat-image failure again. I don't want to compare the image against a reference, because fonts and themes differ between machines.

The plan is to open the PNG as a System.Drawing.Bitmap and sample every 25th pixel in row-major order, taking x as i*25 modulo the width and y as i*25 divided by the width. The test then asserts that the samples hold more than one distinct colour. That is cheap, doesn't depend on layout, and is just what a background-only bitmap fails. The bitmap must be disposed, so I wrap it in a using block. This also probably needs System.Linq to be available in the test file.